Four user-scoped boolean settings in the SFDA Windows app carry no declared default: IsMdcChsBusinessCount, IsMdcChsBusinessID, IsMdcChsBusinessInStorageDate and IsMdcChsBusinessName. A user with no saved value for one of them depends on whatever the settings system supplies. Each should start as false when nothing is saved, so the app behaves predictably on a new or reset profile.

Each of these four properties on the settings class is marked UserScopedSetting and DebuggerNonUserCode but has no DefaultSettingValue. Their getters probably read the value from the settings store and cast it to bool. When a user has no stored value and no default is declared, what the provider returns is not guaranteed to be a clean false. The cast can then fail, or the setting can show up missing. The likely fix is to give each property an explicit default of "False". That is the same attribute a settings designer writes when a default is set, and it needs no change to any caller.

The other option is to guard every reader against null. That spreads the fix around and leaves the settings class still saying nothing about its default. It is better to fix it where the settings are declared. If a matching settings designer file or app.config section exists, it probably needs the same defaults, or a regeneration will undo this, so I should check. A test should load the settings on a fresh user profile and confirm that all four properties read false without throwing.